The world map has no test for two of its rules. A bonus level's button should appear, with the bonus look, once the level it hangs off has been won. A player who has not bought the full game should see level buttons only up to the last demo level. Without a test, either rule can break unnoticed.

The world map tests already use OpenWorldMap to reach a given progress, for example at ConfigSwitcher.WIP.LastFreemiumLevel for the buy and restore case. None of them checks which level buttons exist. With progress at 15, I expect LevelButton44 to exist and its RadioButton to carry the "worldmap_level_bonus" normal sprite, probably because level 15 is the one that unlocks that bonus. LevelButton45 should not exist at that point. I assert on the sprite name rather than only on the button being there, because a bonus drawn as an ordinary level is also a bug.

For the end of the unbought map, I use ConfigSwitcher.WIP.LastDemoLevelEnv0 instead of a hard-coded number, so the test follows the config. The check runs on both sides of the boundary: the button for the last demo level is present and the one after it is absent. That catches an off-by-one in either direction. The test only reads the map's state and changes nothing else.